The test for the "insert a blank disc" prompt does not cover the path a user takes to reach it. Today it builds an image job to optical media by hand, runs it on a separate agent on a background call, and only has a view open on the side. In real use, the job starts from the create image wizard in this machine's view. The view and the wizard's progress page both follow the same agent, and the view is what shows the prompt. The test should follow that path, so that a regression where the prompt never appears or the job stalls there is caught.

The current test gets its agent from WizardTests.Agent("SERVER4") and finds C:\ on it. It builds an ImageJobClass and sets the optical location directly with set_Location. It opens a view on "SERVER4" and waits for a DisplayName. It then calls DoImageJob through a CreateImageWizard.DoImageJobDelegate with BeginInvoke and pumps until the call completes. Finally it checks that the disc prompt text is among the captured message boxes, and checks LastImage after the form is disposed. Nothing in this ties the view to the agent doing the work. The wizard pages, including the location choice and the progress page that follows the agent while the prompt is up, are never exercised. The test could pass even if a prompt raised during a wizard-driven job never reached the view, or never resumed the agent.

I will open the view on Environment.MachineName and take the agent it actually uses from its m_Protector field. That way the view, the wizard and the job all share one agent object. Using this machine's name probably avoids needing an entry in the computers list. I will drive a real CreateImageWizard with WizardDriver.Run and answer OK to boxes, the same way the other wizard tests do: volumes, location, options, scripts, finish, then progress. I prefer this over keeping set_Location, because choosing the location in the UI is part of what a user does.

For the location page I need a small helper that walks the RadioButtons in m_panelBackupTo and clicks the one whose Tag is an ImageJobOpticalMediaEditor. It returns true so it can be chained with Next. If no such choice exists, the job would not go to optical media and the prompt assertion would fail, so the test still catches that case. Completion is signalled by WizardTests.HasEvent reporting "Image job " plus the job's DisplayName plus " finished.", not by an async result. The LastImage assertion moves inside the using block, because the agent now belongs to the view.

The test should pin three things. The exact prompt "Insert a blank disc for the image of System (C:), then click OK." appears among the wizard's captured boxes. The finish event is logged. LastImage is set on C:\ afterwards, which shows that answering the prompt let the agent carry on to completion.